In the packaging conversion editor, scanning a pallet or item label does nothing. The editor accepts text input, but it throws the scan away, so operators must find the stock by hand in the stock list and pick it. A scan should allocate the matching stock to the document line for that product, exactly as picking it from the list does. If the code matches no stock for any line's product, the operator should see a clear error. Scanning should have no effect while the document is only being viewed. The dialog also needs a place to scan or type a code, confirmed with Enter.

Right now `HandleTextInputAsync` has an empty body, so whatever the terminal or a text box sends is dropped. The only way to allocate stock is the picking path. It finds the stock level, then fetches the product with `ProductUtil.MinimalIncludes` and creates the allocation, all inside one method. I want a scan to reach exactly the same allocation logic. So I'll move the tail of that method, from the product fetch onward, into a private `AddStockLevelAllocation(documentLine, stockLevel)` and call it from both places. Copying it would let the two paths drift apart.

For the scan itself, I run the text through `_barcodeProcessor.Read`. Then I query `IInventoryService.GetStockLevelsAsync` for the products of the document lines, skipping lines with no product and leaving out transit. The first match is a stock level whose handling unit matches the reading, which covers pallet labels. Failing that, I look for one with the read product and a matching lot, which covers item labels. The target line is the first line with the same product. If either the stock level or the line is missing, I show "Volume não encontrado" with the text and stop. In view mode I return at once.

While loading the document I also set `document.Product` for the destination product, using `ProductUtil.ProductionRunIncludes` the way `DestinationProductSearch` loads it. The include list used for the document doesn't bring it in. The dialog needs a `Scan_KeyDown` handler that reacts to Enter on a non-empty TextBox, clears the box and forwards the text. Its XAML probably needs a TextBox wired to it, and that still needs checking.

Tests should pin down:
- a handling-unit scan allocates to the right line
- a product-plus-lot scan works when no handling unit matches
- an unknown code shows the toast and allocates nothing
- view mode ignores scans